Some names in the actor manager are misleading and make the code hard to follow. The transform found at the Talk panel is called "trThisBook", and the coroutine that reopens the text box after an actor change is called "Test", which reads like leftover debug code. The names should say what these things are so maintainers can read the code without tracing every call. Behaviour must not change.

In Start, ActorManager finds "Canvas/Panel/Talk" and stores its transform in trThisBook. It then looks for an "Actor_<key>" child for each key in the story book's actor data and registers each actor it finds. The variable holds the Talk panel, not a book, so I rename it to trTalk. The coroutine Test waits briefly and then calls PlayStopSingleAnimaton on the text box's Animator through _menuManager. Its job is to retrigger the text box animation, so ResetTextBoxOpen describes it better. This is the same kind of naming cleanup happening in StoryManager, LogCollector and ActorControl, and I keep the logic exactly as it is. The skip-if-missing registration and its known throw on later lookups stay out of scope.

The risk is the string call StartCoroutine("Test"). The compiler cannot check this string against the method name, so I must change the string together with the method or the coroutine silently stops running. I should also search the project, including animation events and other scripts, for any other call to "Test" by name. A useful check is that after an actor switch the text box animation still replays once the short delay ends.